The order-dispatch page still imports CommunityToolkit.Maui namespaces, which is a problem now that the project is dropping that package. Its header-loading method is also misspelled and misnamed as a "locking" step when it actually refreshes customer-dependent header fields. The page should build cleanly and say what it does.

In SiparisSevkPage, EvrakUstBilgiKiilitlemeIslemleri fills the document header for the selected customer. Its summary says the server value wins over the local one, and the series must load before the sequence number because the number request sends EvrakSeriEntry.Text. With no customer selected it loads nothing and the fields keep their previous contents. Nothing in that describes locking, and "Kiilitleme" is a typo, so the name misleads. I want a name that says it refreshes customer information. A comment would not fix the misleading name, so I rename the method and keep its body, including the series-before-number order and the no-customer early exit. Every call site has to change with it, probably in the other partial parts of the page, so I need to search for the old name.

The file also imports CommunityToolkit.Maui.Alerts and CommunityToolkit.Maui.Core. Other files are dropping the same imports, so this looks like a wider move off the toolkit. I need to check that no Toast or Snackbar use is left here before I delete the imports. The real check is that the project compiles without the package. After that, a test should pin down that picking a customer still fills the series before the number, and that having no customer leaves the fields unchanged.